The turret script, and other scripts in the mod, are full of casts and parentheses that do nothing: conversions the compiler already makes on its own, and brackets around simple expressions. They make the targeting and bullet code harder to read. I want them removed, with no change at all in how turrets aim, how long rounds live, or how gravity acts on them.

In `TurretController`, `targetAccel` is set from `target.acceleration` with an explicit `(Vector3)` cast. `TurretBullet` casts the result of `FlightGlobals.getGeeForceAtPosition` to `Vector3` before passing it to `rb.AddForce`. `script.lifeTime` wraps `maxRange / speed` in parentheses it does not need. These values are probably double-precision vectors that convert implicitly to `Vector3`, so dropping the cast compiles to the same narrowing conversion and gives the same float result. I leave the `gravity` line alone. Its ternary pairs the cast gee force with `Vector3.zero`, and the cast probably settles which common type the conditional takes. Without it the compiler could reject the expression or pick a different conversion.

I am doing the same sweep in the other scripts: the `Vector3d`/`double` casts on `FXMonger.Explode` arguments, the casts on normalized direction vectors, the `(short)` on the burst count, and the fully qualified `UnityEngine.Camera.main`. A test only needs to show that behavior is unchanged. The project should build cleanly, and turret lead, bullet lifetime and bullet drop should match what they were before.